Two computed Bitmap properties in the DCalc model are marked [DataMember] but have only a getter. Getter-only data members can cause trouble when the type is serialized or deserialized. The properties should be valid serializable members while still always rendering from the current outline data.

Both properties carry [DataMember] and only have a getter. Each read builds a new PrnDrawings from DrawingWidth, DrawingHeight, Outline.DmdOutline and OutlineLayer, then calls DrawOutline. One passes true for drawing sheets and the other passes false, and both use OutlineDataXML. Data contract serialization generally expects a data member property to be settable, so a getter-only member probably causes a failure when the contract is built or when the type is deserialized. I add an empty private setter to each property. The serializer can then assign the value without complaint, and the getter keeps rendering from the current fields. I keep them as computed properties rather than turning them into stored fields with real setters, because a received value would go stale against OutlineDataXML.

I reword the summary comment so it says the private setter ignores any value. The serialized value is still computed only on the sending side. A test should round-trip the model through the serializer without error. It should also check that the property read afterwards comes from the receiver's OutlineDataXML, not from the transmitted bitmap.